The host scene is not fully set up. The character stat panel is created, but its stat text fields are never wired, so the panel has nothing to show stats in. The market's chest room also sits where it overlaps the play area. Both UIs should be set up correctly when the scene is built.

The scene builder creates each UI panel under the canvas with Child. Some panels then get their serialized references filled in: BuildMarket fills _chestSelectButton and _chestAnchor, and the quest UI gets _questSlotUIObj and _questSkipButton. CharacterStatUI is created and nothing more, so CharacterStatUICtrl._statText probably stays null, and anything that writes stats into it will fail. I'll follow the quest pattern: take the component from the created object and assign Children<Text>(…, "StatText", 7). I'm keeping the count at 7 to match however many stats the controller expects, and I still need to check that against CharacterStatUICtrl.

For the market, I'll set marketUI's localPosition inside BuildMarket to (0, 1000, 0), with a comment. This moves the chest room away from the play area. I'm putting it in BuildMarket and not at the call site so that all market setup stays in one place.

A test should build the scene and check that the stat panel has seven non-null Text entries. It should also check the MarketUI local position.